Our service that pushes and pulls data between EPS and SAP creates a fresh WCF client for every call: purchase orders, invoices, accepted PRs, delivery notices, in-storage, inventory numbers, and the base-info dictionary query. None of these clients is ever shut down after the call returns. Under steady traffic this probably leaves channels and connections open until they time out, which can exhaust connection or session limits and make later SAP calls fail or stall. Each SAP call should release its client once the response has come back, so the service stays stable under sustained use.

Each method in this service builds its own client, sets `ClientCredentials.UserName` from the configured SAP user and password, optionally logs the request through `TxtHelper.WriteTxt`, then calls one operation such as `si_eldafen_mm029_eps_ob`, `si_eldafen_mm062_eps_ob`, `si_eldafen_mm023_eps_ob`, `si_eldafen_mm034_eps_ob`, `si_eldafen_mm038_eps_ob`, `si_eldafen_mm036_eps_ob`, `si_eldafen_mm040_eps_ob`, or `SOS_BaseInfo_Query`. After that it only inspects the response. The client is never closed, so its channel stays open until the garbage collector or the binding's timeouts get to it. Because these methods run often, open channels probably pile up, and that can make later calls fail.

The simplest fix is to call `Close()` on the client as soon as the operation returns, before any response processing. The response arrays are already deserialized at that point, so reading `response[0].Msgty`, `VBELN`, `EBELP` or iterating `result.IT_INFO` afterwards does not touch the channel. I considered wrapping each client in a `using` block, but on WCF proxies `Dispose` calls `Close`, and that can throw from a faulted channel and hide the real exception. An explicit `Close` on the success path keeps the change small and matches how each method is written now.

The weak spot is the failure path. If the service call throws, `Close` is never reached and the client stays open. Correct handling would need try/catch with `Abort` on a fault, which is a wider change than I'm making here. The mm036 method discards its result, so closing right after the call is all it needs. The base-info method names its client `serviceClient` rather than `client`, so that is the variable it must close. I should also check whether other methods in the file create clients that still go unclosed.

A test should confirm that each method still returns the same mapped results after closing: the SAP cert number, the PR acceptance status, the dictionary list with its record count, and the rest. It should also show that repeated calls in a loop no longer leave client channels open.